Two league test classes each walk the same path by hand. One goes from a division's row through the confirm, the rental pick and the deck to the line-up screen. The other goes from the captain's comment into the match scene. The exhibition tests keep these steps as private helpers, and the league-start test spells them out inline. When a screen in that flow changes, both copies have to be found and fixed the same way. The flow should be written once and used by both test classes, and the league-start test should keep checking exactly what it checks today.

The league-start test taps the challenge button on a row. It picks that row with FindObjectsOfType<League2DivisionOne> matched against a local `division`. It then waits for SubWnd_DivisionConfirm, taps btn_game_start, waits for SubWnd_RentalSelect and a League2RentalOne, and submits the rental. Next it waits for SubWnd_TeamEdit, submits, waits for SubWnd_GameStarting and taps btn_gamestart. Last, it waits for the CaptainComment, taps its Button and waits for "league_game2" plus Started(). LeagueExhibitionTests has the same sequence split into two private static helpers, ToGameStarting and CaptainStarts. One difference is where the split falls: the exhibition helper stops at the line-up screen and leaves the btn_gamestart tap to the caller.

The duplication exists because the helpers are private to one class, so the other test could not reach them. I will move both helpers into this test class as internal static and delete them from LeagueExhibitionTests. The league-start test is the most basic use of the flow, so this class is the natural owner. Putting them in a third shared class would also work. But this class already seems to hold other internal static test utilities like Shown, so adding them here fits what the code already does. LeagueExhibitionTests then has to reach them from here. It probably already imports this class's helpers statically for Tap and RunUntil, but that still needs a look, or its calls will no longer compile.

In the league-start test, the inline block becomes Tap(ToGameStarting(root), "btn_gamestart") followed by CaptainStarts on the current SubWnd_GameStarting. I keep the btn_gamestart tap outside the helper so exhibition callers can still act on the line-up screen before starting. The intercepted exe_start_league.php handler and its restore stay where they are, around the call. The assertions on league_id and division_id stay unchanged.

There are two small shifts. First, ToGameStarting picks the row by root.GetDivisionDataM(1, 1) rather than the test's `division` local. That is probably the same object, since the test asserts league 1 and division 1, but I should confirm how `division` is set. Second, the wait now calls NewPlayer.Started() instead of the bare Started(). I should check that these are the same check, so the match-scene wait does not get weaker or stronger. CaptainStarts also returns the LeagueGame2 instance; this test ignores it.

No new test is needed. The existing league-start test has to pass as before: the captured request is sent and the user's league2 record holds league 1, division 1. The exhibition tests have to keep passing through the shared helpers. If both pass, the move kept behaviour intact.